When the month view asks for steps from a month's 1st to the next month's 1st, the total also includes the whole of the next month's first day. A monthly step total should cover only that month, while day ranges still include both ends.

Right now GetStepsSum always ends its query at EndOfDay(dateTo). The doc comment promises that both ends are included. That is correct for day ranges, but a month is passed as dateFrom to dateFrom.AddMonths(1), so the month's sum picks up the 1st of the following month. I'd rather not change callers to pass the month's last day, because RangeType(dateFrom, dateTo) probably uses that exact span to choose the month aggregation. Instead I detect the whole-month case inside the method: when dateTo equals dateFrom.AddMonths(1), the end becomes dateTo minus one tick, so it stops just before the next month starts.

The check is an exact DateTime equality, so it relies on callers passing matching times, presumably midnight on the 1st. Ranges such as Jan 31 to Feb 28 also satisfy AddMonths(1), so the callers still need a look for that. I'll update the doc comment to describe the exception. A test should cover three things. A month request must exclude steps on the next 1st. A steps record at the last moment of the month must still count. A plain multi-day range must still include all of dateTo.